When the player gets closest to the fifth camera in a level, that camera never turns on. It can only be switched off by the disable-all path. Camera switching should treat Cam5 like the other four: enable it when it is the nearest and turn it off otherwise. Without this, a level set up with five cameras never shows its fifth view.

In CamControl's camera-switching branch, each of Cam1 through Cam4 is enabled only when its distance (P2C1 through P2C4) is strictly smaller than all the others, and disabled otherwise. P2C5 already takes part in those comparisons, so the other cameras yield when the player is nearest Cam5. But Cam5 itself has no line of its own. The existing comment notes that it is never enabled in this branch and is switched off only when DisabledAll is set. As a result, standing nearest Cam5 leaves every camera disabled.

The fix is to give Cam5 the same guarded rule as its siblings: check for null, then require P2C5 to be less than P2C1 through P2C4. The stale comment should go. I'm keeping the pattern identical rather than reworking it into a loop or an argmin, so the edit stays small. Because the comparisons are strict, exact distance ties still leave no camera enabled; this change does not alter that. A test should stand the player nearest Cam5 in Level_1 (behind the well) and check that Cam5 is enabled and the others are not. It should also check that Cam5 goes off again once another camera is closer.